The mouse-handling code for the capture-image control is cluttered with temporary variables that are written once and read once. There is a Rectangle copy taken only to call Contains or IsEmpty, a DrawStyle local that only feeds a switch, and TextShape and Point-array locals declared at the top of the release handler and used in a single case. There are also explicit object casts on rectangle arguments when shapes are added. This makes the handlers harder to read and review. The wanted outcome is leaner handlers that behave exactly as they do now.

The release handler declares `pointArray`, `item` and `style` at the top. Each is assigned and then read exactly once: `style` only feeds the switch on `GetDrawStyle()`, `item` only carries the new `TextShape` into `ShapeList.AddShape`, and `pointArray` only carries the two arrow endpoints. `SetInputPos` copies `SelectImageRect` into a local just to call `Contains(mouseDownPos)`. The Ellipse and Rectangle cases cast their `CheckRectangle(...)` result to `object` before passing it on. None of this indirection carries meaning, so I want to inline it. The same pattern shows up in the selection code that tests `IsEmpty`, in `OnDrawStyleChanged`, and in the anchor-point hit test, so I'll clean those up together.

Inlining a struct copy is behaviour-neutral here. `Rectangle` is a value type, so reading `SelectImageRect` or `SelectHelpRectList[item]` already yields a copy. `Contains` and `IsEmpty` don't mutate it, so calling them on the expression directly is equivalent to calling them on a named local. Evaluation order is unchanged too: `GetDrawStyle()` is still called once per switch, and the `TextShape` is still constructed after `SetInputPos()` and `CheckRectangle`.

The one spot I need to check is the dropped `(object)` cast. If `AddShape` takes its payload as `object`, the rectangle boxes implicitly and nothing changes. If there is an overload that accepts a `Rectangle` or another more specific type, removing the cast would quietly pick a different overload. So I still need to look at `ShapeList.AddShape`'s overloads before dropping it. I'll keep the `rect` local in the release handler, because it is reused: first for the range check and then reassigned in the Text case. `color` also stays, since every case uses it.

Since this is purely a readability cleanup, tests should pin down that nothing observable moves. A release after pressing the mouse outside `SelectImageRect` should still add no shape. Each draw style (Text, Ellipse, Rectangle, Arrow) should still add one shape with the selected color and the same normalized rectangle or endpoint pair. A Text release should still position the input box before adding an empty-text shape in the form's font. The anchor hit test should still prefer a resize handle over Move.